The offline bundle code spells out the manifest file name "ixdabex-offline-manifest.json" as a string literal in three places. It appears once when the bundle is written, once when the manifest is looked up after extraction, and once in the set of allowed files used to reject stray entries. If one copy is edited and the others are not, the bundle builder and importer stop agreeing: valid bundles get rejected, or the manifest is treated as an undeclared file. The name should come from a single source of truth, and the bundle format should stay exactly as it is.

Right now the literal "ixdabex-offline-manifest.json" is repeated in three places. Bundle creation writes the serialized manifest into the temp directory under that name before zipping it. Import builds manifestFile from the same literal and rejects with "Falta el manifiesto del paquete." when it is missing. The stray-file check appends the literal to the declared paths in declared2, a case-insensitive HashSet, so the manifest itself doesn't count as an undeclared extra file. Nothing ties these three copies together. A typo or rename in one would silently break round-tripping, and the allow-list copy is the easiest to miss.

I want the name to live on OfflineBundleManifest as a FileName constant, because the name belongs to the manifest type's contract and not to the bundle helper. That type is probably defined in another file, so I still need to check that the constant exists there with exactly the current value. The constant must stay byte-identical to the existing string so already-built bundles keep importing. I'm choosing a const rather than a static readonly field so it can also be used in attributes or switch cases later if that's ever needed. Behaviour does not change: the comparer stays OrdinalIgnoreCase and the manifest still sits at the archive root.

For tests, I want a round trip that creates a bundle and then imports it successfully, which proves the writer and reader agree on the name. A second test should build a zip without the manifest file and confirm it is rejected. A third should confirm the manifest entry alone doesn't trigger the stray-file rejection. Asserting that the constant equals the literal would also pin down compatibility with existing bundles.